In the main window's code, two names hide what they do. The navigation click handler calls the clicked button `sendBtn`, and the title-bar drag code uses a boolean called `leftFlag` to track whether a left-button drag is under way. Please rename both so a reader can tell their purpose without tracing the mouse handlers. Behaviour must not change.

The nav handler first calls CancelAllNavButtonSelect. It then casts sender to Button, and if the cast works it sets that button's BackColor to the highlight colour (59, 138, 245). The local name `sendBtn` only says where the value came from. Calling it `navButton` says what it is. The drag code works like this: titleBar_MouseDown stores a negated press offset in mouseOffset and sets `leftFlag` to true. titleBar_MouseMove moves the form while the flag is set. titleBar_MouseUp clears it. "leftFlag" says nothing about dragging, so `isDragging` is the better name. I keep the field a private bool next to mouseOffset.

This is a rename only. I leave the conditions, the null check on the cast and the offset handling exactly as they are. The field is private, so every use should sit in this class, but I still need to check the rest of the class for other references to `leftFlag` before building. The designer wires the event handlers by method name, and those names do not change, so no designer edits are needed. No new test is needed. A manual check that dragging the title bar still moves the window, and that clicking a nav button still highlights it, is enough.